In the settings dialog, pressing Cancel still saves whatever the user typed, just like OK does, so cancelling doesn't undo any edits. Cancel should throw away the unsaved edits and leave the stored settings as they were. Separately, the folder browse button's picker dialog should be released properly once it closes.

Right now buttonCancel_Click calls Read(), and its doc comment says outright that values typed before cancelling get stored the same way OK stores them. That defeats the purpose of Cancel. The fix is to stop calling Read() there, which leaves the handler empty, and to rewrite the comment so it says edits are discarded. I'm keeping the empty handler rather than removing it and its designer wiring, because that keeps the change to this one file. The dialog probably closes through the button's DialogResult, but I should confirm that. I also need to check whether anything else, such as a FormClosing path, calls Read() and would still save on cancel.

In button1_Click, the CommonOpenFileDialog is created and never disposed. I'll put it in a using block and keep the same behaviour: it starts at PlayForm.Folder, it's a folder picker, and textBoxFolder only updates on Ok. A test should confirm that editing a field and then pressing Cancel leaves the stored value unchanged, while OK still saves it.